When the business side asks the loader to show a screen, the loader ignores where it should appear: a request for an embedded window still opens a modal dialog, just like a request for a modal one. Those screens are also found by a different route from the one "Launch HMI" uses, and they do not get an HMI manager of their own. Embedded requests should open as a page of the frame, and modal ones as a dialog. Every screen should be found the same way, tied to the running architecture, with its own HMI manager released along with it.

Today the service handler gets a screen from RetrieveUseOfScreen and, if one comes back, always wraps it in a ScreenDialog and calls ShowDialog, whatever the serviceId. The comment even says both ids open a modal dialog. RetrieveUseOfScreen itself asks akLoaderTL for the "GetServiceId" internal service, reads the serviceId attribute from the reply and passes it to GetGraphicalServiceScreen. It throws if that attribute is missing. Launch HMI does something else. It fetches the UI messenger, builds one IPanelLoader only when the messenger changes, and asks it directly with an FDTFunctionCall document. So there are two ways to get a screen, and only one of them goes through the HMI manager. That manager is shared and is never released with a screen.

I want a single path. RetrieveUseOfScreen will build a fresh IPanelLoader from hmiMessenger for each call, the way each screen of the FDT host has its own, and ask it for the screen using the escaped function id. Launch HMI then only stores the messenger and calls RetrieveUseOfScreen. I prefer this to keeping the "create only when the messenger changes" check, because a shared manager can't be released when one screen closes. The new manager is left in iHmiManager, and the caller passes it straight into the page or dialog it builds. The container holds its own reference, so a later call that overwrites the field doesn't affect screens already open. The handler then branches. "OpenScreenInEmbbeddedWindow" (spelled that way in the service id) adds a ScreenTabPage to tabControl1 and selects it. Any other id keeps the modal dialog.

The containers need to take the manager and release it. ScreenDialog can do this in OnFormClosed, which only runs once the screen has agreed to release. ScreenTabPage can do it when Releasing returns true, or later in OnReadyToRelease if the screen was busy. Before Launch HMI there is no messenger, so RetrieveUseOfScreen returns null and success stays false. Stopping the architecture must also clear hmiMessenger after ReleaseScreens, so that no screen is built against a messenger from an architecture that is gone. Launch HMI will fetch the new one.

A test should check that each id lands in the right container, and that the embedded page is added and selected. Two screens should get two different managers. Each manager should be released exactly once, whether the screen releases right away or through OnReadyToRelease. Requests made before Launch HMI or after a stop should fail cleanly. A function id with quotes or ampersands should still produce a valid request.